When a download fails during the express install, the installer behaves as if nothing went wrong. It tries to run a setup file that isn't there or unpack a missing package. It can hang forever if the VC++ 2013 setup exits without installing, and it can still report "installed" when the configuration file never arrived. Any such failure should give one clear message, return to the start page and let the user close the window.

Two registry values are also wrong. EstimatedSize should be in kilobytes. The IE browser-emulation entry should be keyed by the program's exe name and written even if that key doesn't exist yet.

Today each `DownloadFileCompleted` handler (for .NET, VC++ 2013, the package and the configuration file) goes straight on with its next step. None of them checks `e.Error` or `e.Cancelled`. After a failed .NET download, `Process.Start` is called on a file that was never written. After a failed package download, the flow moves on to fetch the configuration as if the package were in place. The only network error the user ever sees is the single `MessageBox` in the earlier branch. It shows the message and then leaves the form sitting on whatever panel it was on, with no obvious way out.

My plan is one small helper that every failure path calls. It shows the message with the same caption and icon as today, makes `pictureBox_close` visible and switches back to `panel1` through `ShowPanel`. I'll turn the existing "网络异常!" branch into a call to this helper, and start each completed handler with an error/cancel check that calls it and returns. One shared helper keeps the user-facing result identical everywhere, so tests can assert exactly one "系统提示" box and a visible start panel. The alternative is to repeat the three statements in six places, which would drift over time.

The VC++ case needs more care. The background thread polls `IsInstallVc2013x86()` every 500 ms and loops until it returns true. If the silent setup fails or is refused, that never happens and the thread spins forever. I'll keep the `Process` returned by `Process.Start` and also stop the loop when `HasExited` is true. The setup may exit a moment before the registry reflects the install. So once the loop ends, the UI thread checks `IsInstallVc2013x86()` again before deciding between aborting with "安装异常退出" and carrying on to `SetProgressBar(100)` and `StartDownPackage`.

The configuration download is the sneakiest case. Unpacking runs separately, and after it finishes a delayed callback calls `InstallComplete` unconditionally five seconds later. If the configuration download has failed in the meantime, the user gets the abort message and then a "success" screen. I'll gate that call on `panel3` still being visible. That is probably the progress panel, and aborting switches away from it, so an aborted install is never reported as complete. This works without a separate "aborted" flag because the visible panel already records the state.

Two registry fixes belong in the same pass. `EstimatedSize` is read by Add/Remove Programs as kilobytes, but we write `GetDirectoryLength` in bytes, so I'll divide by 1024. For IE emulation, `OpenSubKey(..., true)` returns null when `FEATURE_BROWSER_EMULATION` doesn't exist yet under the current user, which leads to a null dereference. `CreateSubKey` opens the key or creates it. The value name must be the executable name (`productExeName`), not `_productName`, because IE matches the entry against the running exe.

The tests should pin down several things. First, pointing `netDownUrl`, `vc2013DownUrl` or `downUrl` at a missing file ends on `panel1` with the close button visible, exactly one "网络异常!" box, and no `Uninstall.exe` written. Second, a broken `confFileDownUrl` aborts the same way and `panel4` never appears, even after the unpack delay has passed. The existing install assertions need two updates: `EstimatedSize` becomes the directory length divided by 1024, and the emulation value is read under "GameBox.exe".